The perceptron demo's separator line is drawn in the wrong place. It is not the line where the weights and bias actually change their classification. After Animate, the averaged result is also off: running the animation again does not give the same answer as the first run, and the final drawing seems to nudge the weights once more. The drawn line should be the true decision boundary, and Animate should give the same averaged weights each time it runs.

The line-drawing code has two bugs. It solves for the first point's y as -(w0·x - b)/w1, which gets the bias sign backwards, since the boundary is w·x + b = 0. It then takes the second point as the plain negation of the first. That only lands on the line when b is zero. Both points need their y worked out from their own x. The existing test checks only that there are two points at x = 5 and x = -5, with finite, non-zero y values, so it never noticed. I'll replace those weak checks with a real one. After one update from a red point, the weights are probably -red and the bias -1, so both drawn points should satisfy red·p + 1 = 0 within a tolerance.

Animate has its own problems. It never resets _a and _z, so a second run keeps adding to the sums left by the first. The loop runs while _i < 2·Rows, starting from -1, which seems to take one step more than there are points. The averaging divides by _i, and the final call goes through UpdateSeparator, which probably runs another update before drawing. I'll reset the accumulators at the start and stop the loop at 2·Rows - 1. I'll divide by _i + 1, which keeps the divisor at 20 for ten points per colour, and only draw at the end.

To test the averaging, I'll load one point per colour. Then the averaged weights should be half of the first update, whether or not the blue point triggers an update. That half still lies on the same boundary as -red and -1. Running Animate twice and checking the boundary both times pins down the reset.